The selection dialog in VelvoBex.Dialogs fills its two list boxes, the pool (Vorrat) and the chosen tasks (gewählt), with items of a private class whose generic name says nothing about what it holds. It should get a descriptive name so readers can see what the lists contain. The dialog's behaviour stays the same.

Right now a private nested class called HelperClass carries id, Name and Beschreibung for each task. The loading loop adds one to gewählt when its ID is in the selected set and to Vorrat otherwise. After ShowDialog returns true, the items in gewählt are cast back to that class and their ids go into Auswahl. "HelperClass" tells a reader nothing about what sits in those list boxes, and this fits the wider cleanup of unclear identifiers elsewhere in the project.

I rename the class to AufgabenSelectionItem and keep its fields as they are. The Cast call has to change at the same moment as the two Add calls. If they disagree, the build does not compile, because the other name no longer refers to any class. The class is private, so no other code can refer to it by name. The XAML templates may bind to Name or Beschreibung, so they probably keep working, but I will check them. A quick test: confirm the dialog with a few tasks chosen and check that Auswahl holds the same ids as before.